When an experiment file is read without a plate mapping, the samples and detectors it builds have IFCInlet left at 0. The reader finds an existing detector by its inlet, so with no mapping it never finds one and builds another for each row. It also builds one detector per key in the lookup, though rows keep only the last. Every sample and detector should carry its real inlet whether or not a mapping is present. Each inlet should give exactly one detector, so chambers on the same inlet share it and downstream code sees correct inlets.

In ReadExperimentInformationTable, a row looks up its detector with Detectors.FirstOrDefault(x => x.IFCInlet == detectorInlet). If nothing matches, it loops over lookup.Keys and builds a new DetectorData for each key. When assayPlateMapping is null it adds each one to Detectors, but dd ends up as the last one built. The existing comment already says this. Elsewhere, inlets are assigned only inside the mapping branches. CreateSampleDataFromInlet sets sample.IFCInlet only when samplePlateMapping is not null. The assay-line builder sets dd.IFCInlet = AssayInlet only inside the assayPlateMapping check. The two paths that add straight to Detectors and Samples in their else branches never set an inlet at all. So without a mapping every object sits at inlet 0, and the inlet lookup cannot match a real inlet.

My fix has two parts. First, I assign the inlet unconditionally wherever a sample or detector is created. In CreateSampleDataFromInlet and the assay builder I move the assignment out of the mapping check. In the two else branches I set it from SampleInlet before the Add; that name is what the surrounding code uses there. The mapping branches still compute IFCInletIndex and plate positions from that same value, so I do not expect their results to change. Second, I break out of the lookup.Keys loop after the first key. Then one detector is made per inlet, and later rows with that inlet find it through FirstOrDefault. I also rewrite the comments so they describe this.

I could instead keep building per key and pick a particular key, but nothing in the loop says one key is better than another, and the lookup should resolve to one detector per inlet. The detector comes from whichever key lookup.Keys enumerates first. The loop probably copies detectorInlet into the new detector, since the lookup depends on it; I should confirm that. When lookup is empty, dd stays null and the chambers still get a null Detector, as before. I also need to check other files for code that treats IFCInlet == 0 as "no mapping". Setting the inlet everywhere would change what such checks return.

Tests should read a file with no plate mapping and check three things: every sample and detector has its true inlet rather than 0, several rows on one detector inlet produce a single detector shared by their chambers, and a lookup with several keys still adds only one detector. A second case with a mapping should confirm that inlets, inlet indices and plate positions come out as before.